If a second run of a RunableStepCollection starts while one is already in progress, the rejected attempt's cleanup clears Running even though the first run is still going. That lets the collection be edited mid-run. Only the run that actually started should reset Running.

Inside the task body, the lock on _stepCollection.SyncRoot calls _throwIfRunning() and then sets Running = true. A finally block always sets Running = false so that a faulted run still frees the collection. When a second call arrives while a run is active, _throwIfRunning() throws inside the lock. Control then still reaches that finally, which clears Running on behalf of the run that is still active. Afterwards the guard no longer holds: edits and further runs can get through while the first run is iterating the steps.

I'll track a local `started` flag and set it only after Running = true, inside the lock. The finally then resets Running only when this invocation owns the run. The lock and the exception from _throwIfRunning stay as they are. A test should start a slow run, attempt a second run and see it fail, then check that Running is still true and edits are still rejected until the first run finishes. A faulted run should still end with Running false.